Callers of the Web class have to compare server result codes against raw PSERROR enum values cast to int. We want named integer result codes on Web itself for success, missing transaction, and the smart-card and external-card failure cases, so calling code reads clearly.

Today Web exposes no result-code names. Code that checks what a web call returned probably has to know about the PSERROR enum and cast its members to int at every comparison site. That is noisy and couples callers to the enum's shape. I want a small set of public const ints on Web, each defined directly from the matching PSERROR member: ok, db_no_transaction, sc_incorrect, sc_used, sc_wrong_type, ext_card_not_found and ext_card_is_used. Because each constant is just a cast of the enum value, the numbers cannot drift from PSERROR.

I prefer consts over static readonly fields here because the enum values are compile-time constants, and consts can be used in switch labels. The trade-off is that consts are baked into referencing assemblies, which is fine while the enum stays stable. Call sites elsewhere that cast PSERROR inline probably need to switch to these names. A test should check that each constant equals the cast of its PSERROR member.